When a FormML job is written through a document writer, each form's content should come straight from the FormML: every field value the form holds should reach the writer's renderer on the page its field template belongs to. Today the writer gets whatever the form's filled page models happen to contain, so output written this way may not match the field values the FormML actually supplies. Writers need the FormML values page by page, with every template page opened and closed, so that writer output can be trusted alongside the other print paths.

Right now writeDocument walks the print list, builds a LegacyFormModel for each form instance, gives it the renderer the writer creates, calls fillPages, and then for each page model hands every entry of page.getData() to renderer.addText. So the text the writer sees is whatever fillPages derives for the pages, not the values the FormML itself holds. I also suspect that the pages the writer sees follow getPageModels rather than the template.

I want the writer to be driven by the FormML directly. For each page from 1 to template.getPageCount() I open the page, walk the children of form.getFml(), and for each child that FmlElement.isField accepts I look up the FieldTemplate by the child's id. If that template exists and its getPageNumber() equals the current page, I take the FmlValue from FmlElement.asField(child) and pass its getValue() to addText. Then I close the page. This leaves the writer protocol (formOpened, pageOpened, pageClosed) as it is and only changes where the text and the pages come from. I stop calling setRenderer and fillPages, so I should check whether anything else relies on the form having a renderer set.

Edge cases: children that are not fields, ids with no field template, and fields with no value are skipped. A page with no matching fields is still opened and closed. I only walk the form's direct children, so fields nested inside containers would be missed. That probably needs a look at how FmlFieldContainer is used. Walking all children once per page is quadratic, but that cost is fine at form sizes. A test should write a sample FormML through a recording writer and check that values such as "Jane Sample" arrive on the page their template names, with one pageOpened per template page.